A cell's total cost and its projected cost throw when no additional weight has been set for the reference being asked about. GetAdditionalWeight already treats a missing weight as 0. Both cost calculations should do the same, so cells without a weight stop crashing pathfinding.

Today the method that sums m_AbsoluteCost and m_AdditionalWeight casts each table entry straight to int. The projected-cost method, the one that adds the parent's GetCost to m_RelativeCost and m_AdditionalWeight, does the same. The comment even admits that a missing key in either table throws, while GetAdditionalWeight returns 0. So a cell that has a cost but has never been given a weight for a reference fails whenever its cost is computed. A null reference is already mapped to "" first.

I'll make only the weight lookup tolerant in both places. I check m_AdditionalWeight.ContainsKey(reference) and fall back to 0. Routing through GetAdditionalWeight itself would also work. The inline check keeps each method self-contained and matches that behaviour. The cost tables still throw on a missing key, because a missing cost means bad data rather than "no extra weight". I'll update the comment to say that. A test should show a cell with a cost but no weight returning just its cost, parent cost 7, relative 3 and weight 1 still giving 11, and a missing cost still throwing.